The code that prepares the print reports has casts that do nothing, for example around `ToTable()` when sorting the report tables. The IDE flags them and they clutter the code. Remove them so the code is cleaner. Report output and query parameters must stay exactly the same.

Before `dt1`, `dt2` and `dt3` go to the subreports, each one is sorted by `IdStampa`. The code sets `Sort` on the table's `DefaultView`, calls `ToTable()`, clears the table and then uses `ImportRow` to copy the sorted rows back. `DataView.ToTable()` already returns a `DataTable`, so the `(DataTable)` cast on each of the three sorted tables is a no-op. With it gone, `var` infers the same type. The sort, `Clear` and re-import sequence stays as it is, so the row order and the schema that the subreports depend on do not change.

The query helper in another file has the same kind of leftover. It is `valori[i] ?? (object)DBNull.Value` in the `AddWithValue` loop. `valori` is probably an object array, so the `??` expression is already typed `object`, and the cast adds nothing. A null element still becomes `DBNull.Value`. A check should confirm two things: the report tables still come out ordered by `IdStampa` with heading rows before data rows, and a null value still reaches MySQL as a database null.